When an XML document holds several objects and one refers to another in the same document, reading it back does not connect the reference to the object just read. This breaks when the database has no matching row. A reference to an object read earlier in the same document should resolve to that same instance.

Today the element-reading method creates the object through _Workspace.CreateObject, calls obj.ReadXML and returns it. Nothing enters that object into its mapper under the id it just read. A later reference in the same document, such as an Order's Customer, probably goes to the mapper or the database by id. With an empty database it finds nothing, so it cannot resolve to the object that is already in memory.

My fix is to register the object in its ALBELORMapper right after ReadXML, but only when there is a mapper, the id is non-null, and mapper[obj.Id] returns null. If an object already holds that id, I leave it alone rather than replacing it. Add skips an object that already belongs to its own mapper, so I clear ALBELORMapper first and then call Add. I still need to check that Add sets the mapper back and does nothing else, such as marking the object new or dirty. The test should write a customer and an order into one document, read it against an empty database, and assert that the order's Customer is the same instance as the customer that was read.